The setters for SignatureValidationPolicy and ValidationConstraint compare values through explicit object casts, which is noisy and differs from the surrounding style. They should use plain comparisons but keep today's behaviour: a distinct object, even an equal one, still counts as a change and gets re-parented.

Right now each setter casts both the incoming value and the backing field (_SignatureValidationPolicy, _ValidationConstraint) to object before using !=. That forces a reference comparison. The comment above the first setter relies on exactly that: an equal but distinct instance must still be stored and get __Parent set to this. For ValidationConstraint, the same check guards the loop that re-parents each element. I want the plain `value != _field` form. It only means the same thing if neither the policy type nor the constraint collection type overloads == or !=. The collection is probably a standard list or array, which does not overload them. I still need to check the policy type and the other generated types touched elsewhere in the same pass.

If either type does overload equality, the plain form quietly turns this into value comparison. Then the comment would be wrong and re-parenting would be skipped for equal copies. In that case I would keep the casts or use ReferenceEquals instead. Null on either side still behaves the same with built-in reference !=. A test should cover three cases: assigning an equal but distinct policy, or constraint collection, re-parents the new instance and each of its elements; assigning the same instance changes nothing; assigning null clears the field without error.